The track recording widget defines its nested helper classes under numbered placeholder names. The start, stop and waypoint buttons are ButtonItem__1 through ButtonItem__3. The heart-rate connect and help buttons are ButtonItem__4 and ButtonItem__5. The heart-rate receiver is IHeartRateReceiver__1, and the UI-thread runnables are Runnable__1 through Runnable__4. A name like these tells a reader nothing about what the class does. Stack traces and code searches are hard to interpret because of it. Give each of these classes a name that says what it does, with no change in behaviour. The same cleanup is underway across the other GUI files.

In the widget's setup code, the start, stop and add-waypoint buttons are created as ButtonItem__1, ButtonItem__2 and ButtonItem__3. The heart-rate section creates ButtonItem__4 to pick a device and ButtonItem__5 for the "?" help. Service registration creates an IHeartRateReceiver__1. That receiver posts Runnable__1 with the connection state and Runnable__2 with each heart-rate sample. updateItemStates posts Runnable__3, and notifyStatisticValueChange posts Runnable__4. Each class is small and delegates to the widget, for example stopRecording, addPoiToRecording and selectHeartRateDevice. A reader has to open each one to learn that. The counters also repeat across files, so Runnable__1 here is a different class from Runnable__1 in the alert code.

I'll name each class after what it does, not after where it is declared. ButtonItem__1 has a doc comment saying it starts or resumes when not started and pauses otherwise, so it becomes StartPauseButton. The others become StopButton, AddWaypointButton, ConnectHeartRateDeviceButton and HeartRateHelpButton. The receiver becomes HeartRateReceiver. The two runnables nested inside it become ShowConnectionStateRunnable and ShowHeartRateRunnable. Runnable__3 and Runnable__4 become UpdateItemStatesRunnable and ShowDurationRunnable. The last name assumes that Runnable__4's body refreshes the duration display, so I'll read its run() before committing to it. The sibling GUI files follow the same pattern, for example ShowToastRunnable, ExtraButtonItem and SaveProfileTask, so these names stay consistent with them.

I considered turning these classes into lambdas or anonymous delegates, but decided against it. ButtonItem subclasses override a virtual method, so a lambda does not fit. java.lang.Runnable and IHeartRateReceiver are interfaces, and GuiMaster.callSerially takes a Runnable object. Rewriting them would change object shape and construction, and the goal is a pure rename. I am also leaving the This_xx_TrackRecordingCrossPlatform_0 fields and the p0/p1 constructor parameters as they are. Renaming them is a separate cleanup, and this rename should stay easy to review.

The runnables nested in the receiver are resolved by simple name from inside HeartRateReceiver, so their call sites move with them. Runnable__3 and Runnable__4 sit on the widget class itself, and their new names must not collide with any existing member of TrackRecordingCrossPlatform. All of these classes are public nested types, so any code elsewhere that refers to one by its qualified name would stop compiling. I need to search the whole project for references such as TrackRecordingCrossPlatform.ButtonItem__1 or Runnable__3. I expect to find none, but I have to check. Reflection or serialization keyed on type names is unlikely here, but it is worth a quick grep too.

Behaviour must stay exactly the same. Each constructor keeps the same parameter list, and each button constructor still chains to base(p0) or base(p0, p1). Both constructors of HeartRateHelpButton still take no owner. The receiver still forwards state and samples through callSerially, and it still writes heart rate to the track when Application.getInstance().getTrack() is not null. The same StringTable labels go to the same buttons.

There is no behaviour to assert, so the main check is that the project builds after the search and replace. A useful smoke test is to build the widget and confirm that the start, stop and waypoint buttons invoke their handlers. It should also confirm that a fake IHeartRateReceiver callback updates the state and heart-rate items on the UI thread.